Messages routed into the MySQL database messaging connection are not handled reliably. A submitted message is never confirmed as accepted, so the sender times out, reconnects and sends the same message again, and it ends up as a second row in ozekimessagein. A message that arrives while the connection's database is not connected yet is set aside and then never inserted, even after the database comes up. Each incoming message should be accepted once and inserted exactly once, including messages that arrive before the database is reachable.

Today the submit path adds the incoming task to Msg.Qm.In, runs processInbox on the message thread and returns OzProcResult.Pending. Nothing later turns that pending result into an accept, so the routed-from connection keeps waiting. Its submit times out, it reconnects and it sends the message again, and the insert runs a second time. The fix for this half is small: once the message is in the inbox, the connection has taken responsibility for it, and the insert is its delivery. I can return OzProcResult.Accepted directly instead of building a separate path that reports completion after the insert.

The second half concerns messages that arrive while the connection is up but its database is not. These end up in Msg.Qm.In_Processing_Postponed, probably because processInbox parks them there when there is no live database connection. Nothing brings them back. DBConnEstablished only logs. It is the natural place to recover them. When the database comes up, I take everything in In_Processing_Postponed, remove it without raising events, add it back to In, and run processInbox on the same "OzC_DatabaseMessaging/In" job. Because the job goes through the same processInbox, the normal insert path handles these messages and I do not write a separate catch-up insert. I still need to check how processInbox and the queue calls behave if a message is submitted while the recovery is running.

Returning Accepted before the row exists means the message lives only in the queue until the database takes it. So it matters that postponed messages are kept and replayed, and are not dropped. That is why the two halves belong in the same change.

I want two tests against a real MySQL database, with both tables created from GetSampleTable. The first routes three messages ("one", "two", "three") through the connection. It waits until the phone has three accepts and the inbox table holds three rows, then checks the sorted texts, so any duplicate row fails the test. The second points the connection at a local listener that accepts the connection and never answers, so the database stays in the connecting state. It sends "later" and waits until exactly one message sits in In_Processing_Postponed. Then it disconnects, switches the port to 3306, reconnects, and expects exactly one row in ozekimessagein.